The End box for each distributed load should refuse an end position smaller than that load's own start. Today the lower limit for the w3 to w6 End boxes comes from one shared start value for the chosen span or cantilever, not from the start the user entered for that load. So an end that falls before its own start can be accepted, or a valid end can be rejected because some other load's start is larger. Each End box should be checked against its own load's start in the selected segment, both when typing and when the value is confirmed.

Each End box has two handlers that share the same setup. One runs the range check inside a try block, probably when the value is confirmed. The other is a key-press handler that filters characters and, for the first box, handles the Enter key. Both handlers use an if/else-if chain on segmentInLoads ("Span 1" to "Span 5", "L Cant", and a final else) to pick spanSize from spanLength[1..7]. The same chain sets sizeMinimum from startEnd_Precomb[1, 1, n], where n is the segment index. The existing comment says this directly: the lower limit depends only on the segment, and every wN End box reads this same element.

That is the bug. The first index of startEnd_Precomb picks the load, the last index picks the segment, and the middle 1 is probably the start slot. Every End box here reads load 1's start. So load 3's end is checked against load 1's start, not its own. The boxes in question correspond to loads 3, 4, 5 and 6. Each needs sizeMinimum to come from its own row: startEnd_Precomb[3, 1, n] for the first box, then 4, 5 and 6 for the others. The segment index and the spanSize lookup stay the same.

The duplication invites a refactor. I could add a helper that takes the load index and segmentInLoads and returns spanSize and sizeMinimum, then call it from all eight places. I'm choosing not to. The goal is to fix which element is read, and rewriting eight chains at the same time would hide that fix and risk slipping in a change to the span lookup. So I will change only the first index in each branch. I'll also rewrite the comment above the first chain so it states that the limit is this load's stored start, startEnd_Precomb[3, 1, n]. Both handlers of each box must be updated together. If only one is updated, typing and confirming would disagree about the limit. Folding these chains into a shared routine can come later.

There are a few edge cases. If the user has not entered a start for a load yet, its slot probably holds a default value, likely zero. In that case the end is bounded below only by that default, which matches what the first load already does. When segmentInLoads changes, both handlers read the row for the new segment, because the lookup runs on every call. I am not changing the comparison itself, including whether an end equal to the start is allowed. Only the source of the minimum changes.

Some things still need a look. I need to check how the w1 and w2 End handlers elsewhere in the file pick their minimum, since they may be correct by coincidence or need the same fix. I also need to confirm that the start boxes for loads 3 to 6 really write to startEnd_Precomb[k, 1, n] with the same k. If they write to a different row, this change would point at the wrong data.

A test should fill in a start for load 3 in Span 2 that is larger than load 1's start in Span 2. An end for load 3 between those two values should be rejected. An end above load 3's start should be accepted. It should also check independence: setting load 4's start should not change the limit for load 3's end. Running it once for "L Cant" and once for the final else branch would cover indices 6 and 7, which are easy to get wrong when edited by hand.